The restart test calls the service restart endpoint before logging in and never checks the response. If restart needs authentication, the request probably just fails and the test proceeds without a real restart. The test should authenticate first and fail unless the restart call succeeds.

Right now the test starts the program and waits for the device to begin polling. It then posts to /api/service/restart with no Authorization header and ignores the result. After that it waits for a second start, logs in, and deactivates the unit. If the restart endpoint is protected, that first call probably gets rejected, and the test then only passes or fails depending on how WaitStartedAsync(2) behaves. Either way it does not prove that a restart happened.

I'll move the login and the Bearer header setup so they come before the restart. I'll also wrap the restart post in FieldFixture.OkAsync, so a non-success status fails the test right away rather than later as a timeout. The header is set on program.Client, so I expect it to still apply to the later PUT after the restart, and the existing token to stay valid. If tokens turn out not to survive a restart, the DEACTIVE call will show it. The rest of the check stays the same: after the restart the unit can still be deactivated and polling stops.